Many members that hold XML elements kept as read, such as table options, extLst contents and chart-axis extra data, are declared with the type BitVector16. The name suggests a 16-bit flag set, yet these members store lists of preserved XML elements, which makes the code misleading to read and easy to misuse. The type name should say what the members actually hold, and this should be consistent across every class that keeps unknown XML children for round-tripping. Behaviour must stay exactly the same. Cloning and adding elements should work as before.

Today TTable declares Options and ExtList as BitVector16. The doc comment on ExtList says it is "the extLst of the table element, kept as read." The same type appears in other classes: ArraySeq.parent, which is exposed as ExtensionList and Extensions; CancelStrings.Options; SquaresBrush.Options; the autoFilter class's Flags, which its own comment calls the unknown children (extLst); and the ExtraData on the chart axis. Each one is filled by calling the static ForProperty(ref field, TKeptXmlElement) and copied by calling the static GetRootScope(field). So the type is really a container of TKeptXmlElement, and the name BitVector16 says nothing about that. I want the type to be named TKeptXmlElementList so that it matches the element type it holds.

I am renaming the type, not replacing it with something like List<TKeptXmlElement>. ForProperty takes the field by ref, so it can probably create the container lazily when it is null. TTable's clone only copies ExtList when it is not null, but it calls GetRootScope on Options with no check, and that is probably safe because GetRootScope handles null. If I swapped in a plain generic list, I would have to rewrite those null semantics and the copy logic at every call site. A rename keeps the storage, the null handling and the deep-copy behaviour exactly as they are. Only the spelling changes.

Every reference has to move with the type: the field declarations, the ref-returning accessors (ExtensionList and the hash-named ones such as y8aee332e017944d287f331261466e51f), and every static call to GetRootScope and ForProperty. That covers TTable, ArraySeq, CancelStrings, SquaresBrush, the autoFilter class, FileActions, the chart axis class and WebPair. Other files probably use the type too, for example the xlsx reader and writer code that walks these lists, so I will search the whole project for any remaining BitVector16 reference. The definition of the type itself has to be renamed as well, and if it lives in a file named after it, that file too. Nothing else in TTable's Clone should change: StyleInfo, AutoFilter and QueryTablePart keep their own copy paths.

Since behaviour is unchanged, the compiler is the main check. For a test, I would round-trip a workbook whose table has an extLst, and a chart axis with extra elements. The test should check that the kept elements are written back unchanged, and that cloning a table yields an independent ExtList and Options, so that adding an element to the copy does not show up in the source.